Several forms crash or behave wrongly in edge cases that should be ordinary. The graph form fails when no definition row matches the wanted layout (it should fall back to the first one), when the result table has no columns, and when totalling values for a label that has not been seen yet. Clicking column 0 in the browse preview, and rebuilding RTF tables that have more cells than width rows, can fail the same way. These cases should take the fallback value and carry on without raising an error.

All of these spots use VB's IIf. IIf is an ordinary function: it evaluates both the true and the false argument before choosing, and it returns Object. In the graph form, `r(0)` is evaluated even when `r.Length` is 0, which throws an index error instead of falling back to `_objDicDT.Rows(0)`. `_objDT.Columns(0)` is read even when there are no columns. Worst, the accumulation line reads `_objVrste(s)(x)` even when `ContainsKey(x)` is false, so the Dictionary indexer throws KeyNotFoundException the first time a label appears for a series. The same pattern shows up elsewhere: in HiBrowsePreview, `dr("Col" & _nStolpec)` is looked up when `_nStolpec` is 0, and in SplosnaRTFTabelaOblika, `_aRob(k)` is indexed even after `k` goes past `_objSirineDT.Rows.Count`.

The fix is the `If` operator. It short-circuits, so only the chosen branch runs, and it infers a real type (DataRow, String, Double) instead of Object. That means no late-bound conversion on assignment. I am not adding explicit guard blocks, because `If` keeps each expression on one line and means exactly what the author wanted. I leave the other IIf calls in the graph form alone, such as the `_nZap` calculation and the pivot series name, since both of their branches are always safe to evaluate. In the accumulation, the `If` mixes Double and the literal 0, so it becomes Double, and the sum keeps its current meaning. Other IIf calls around the project with an unsafe branch still need a look.

Tests should cover: a graph whose `zapst` filter matches nothing and so uses the first definition row; a query that returns no columns, giving an empty X-axis title; totals for repeated and first-seen labels in both pivot and non-pivot mode; a preview click on column 0 that yields an empty `_sVsebina`; and an RTF table with more `\cellx` entries than width rows, where the extra entries stay unchanged.